The soap bubble logic throws a null reference when no collect logic is present, and a null generated chip still gets a SoapBubbleAbility added. Both cases should be handled quietly: no collect logic means the task counts as complete, and a null chip is ignored.

The completion check looks up the collecting task with target id 1031 through `_collectLogic.TaskList.Find`. It already treats a missing task as complete, but it dereferences `_collectLogic` without checking it, so a level with no collect logic crashes instead of returning true. The fix is to treat a null `_collectLogic` the same as a missing task: fold that check into the lookup so `collectingTask` ends up null and the existing early return handles it. That is simpler than adding a separate branch. I still need to look at how `_collectLogic` gets assigned, to confirm that null is a legitimate state and not a setup bug.

In the chip handler, the current guard `generatedChip != null && !CheckId(generatedChip)` lets a null chip fall through to fetching `SoapBubbleAbility` and adding it, which probably fails or attaches the ability to nothing. Flipping the guard to `generatedChip == null || !CheckId(generatedChip)` makes a null chip return early, just like a chip that fails the id check. Tests should cover completion with no collect logic and a null chip adding no ability.